When I restore a backup that contains game saves while the "include saves" setting is off, the restore overwrites my current saves. The safety backup it takes first leaves them out, because it follows the setting. If the restore turns out to be the wrong one, my newer saves are gone and I cannot get them back. The safety copy made before a restore should always hold the saves that the restore is about to replace, whatever the saves setting says. Undoing a restore should never lose progress.

Right now Restore reads the chosen zip and then calls Run("safety", null) before it writes anything. Run picks the current target and hands off to To. Inside To, each game's save folder is added only when the static WithSaves setting is on. So with the setting off, the safety backup holds mod lists but no saves. The restore then writes the archive's saves/ entries over the live save folders, and the only copy of the player's current saves is lost.

The fix is to make a safety run able to include saves even when the setting is off. I'll give Run an optional bool saves parameter, default false, and pass it through to To as withSaves. To then includes save folders when WithSaves or withSaves is true. Existing callers keep their behaviour, and the user's setting is left untouched. I could flip WithSaves temporarily around the safety call, but that changes global state and could leak out if something throws. An explicit parameter is cleaner. I also don't want to force saves into every safety copy. If the backup being restored has no saves/ entries, it won't touch save folders, so the safety copy can keep following the setting.

To decide, Restore checks whether any zip entry's FullName starts with "saves/", using an ordinal comparison. The zip is already open before the safety run, so the check costs nothing extra. Games whose save directory doesn't exist are still skipped by the existing Directory.Exists check. I'll add a short comment in Restore explaining why the safety run may include saves against the setting.

The test should back up a Subnautica save with WithSaves on, then turn the setting off and change the save to "new". After restoring, it should assert the live file is "old" again. It should also open the safety zip named in the result's Safety field and assert that saves/subnautica/slot0000/gameinfo.json exists and contains "new".